When the letters are picked out of a BusinessException error code to build its systemId, the characters between 'Z' and 'a' (such as '[', '_' or '^') count as letters. They should not. Only real upper-case and lower-case letters should make up the systemId, so the message lookup uses the right prefix.

The loop over tmpChar turns each character into its code and appends it to systemId when it falls in 65..90 or 65..122. The second range was meant for lower case but starts at 65. It overlaps the first range and also takes in 91..96, which are punctuation such as '[', '\\', ']', '^', '_' and '`'. An error code with an underscore, for example, therefore gets that underscore in its systemId. The comment above even records this as known behaviour.

The smallest fix is to start the second range at 97, so the two ranges cover A–Z and a–z exactly. I could switch to char.IsLetter, but that would also accept non-ASCII letters and change behaviour beyond the bug, so I keep the numeric bounds. The comment has to be rewritten to describe the new ranges. The "UA" special case is untouched. A test should use a code with '_' or '[' between letters and check that they drop out, while mixed-case letters are kept.